The player's story map is only a stub today. It has two placeholder chapters of two scenes each, every scene pointing at one of four made-up story levels. The real game has a prologue and numbered chapters, each made of many story scenes. Some scenes end by moving straight into the next chapter instead of opening a level. The story map, the story scenes and the settings' page-range scenes should show that real structure, so the story can be played and checked from start to end.

Right now the level-assets file builds two things. One is GameplaysContainerSO: endless and tutorial levels, plus four Story_ levels with rising score goals. The other is a hand-written ChaptersSO with two chapters, each holding two StoryElems. Those elems use Scene_1 through Scene_4, keys from a fixed list of four ("Investigate", "Decipher", "Run", "Magnifiers"), and levels.story[n] for n up to 3. Nothing beyond that exists, so the map, the story scenes and any page range past Scene_4 have nothing to point at.

The chapter structure belongs to the story itself, not to the level container, so I am moving ChaptersSO out of this file. It goes next to the page lookup, the chapter start table and the scenes that lead on by themselves. This file keeps only the levels, and its header comment will say where ChaptersSO now lives. One edge case is the chapter-end scenes (6, 78, 87): their last page leads on, so they get no level of their own, and for 6 and 78 the level comes from the following Scene_N_1 entry. Another is that story scene numbers run far past the story level count, so the new code wraps levels by modulo. The container also needs more than four story levels. I am appending the extra endless kinds and story kinds (EndlessKinds, Kinds) to the existing lists, and those helpers still need a look in the other GameData parts.

Tests should confirm that the container still holds the original Story_1..4 entries first, followed by the added kinds. They should confirm that every chapter scene gets a level except the ones that lead on. They should also confirm that the map builds one chapter object per chapter without index errors.